The card-selection screens (Super Ten, Total Raid, High Five, Rank, and similar) wire up 52 buttons in Start. Each button is looked up through GetComponent<Button>() on a field that is already a Button and stored in a throwaway local first. That makes hundreds of lines of noise and gives each card two names, which makes it hard to check that card n goes to handler n. The wiring should read one line per card against the Inspector field itself. Every card must still fire its own handler exactly once per tap.

Right now, SuperTenWin.Start handles each of the 52 fields from superten_one to superten_fiftytwo in the same way. It calls GetComponent<Button>() on the field, puts the result in a local with a long one-off name such as onesupertenrestart, and adds that card's handler to the local's onClick. The sibling scripts TotalRaidWin, HighFiveWin and RankWin do the same thing with shorter local names. The comments in those files already admit that the field is itself a Button.

The lookup adds nothing. GetComponent<Button>() on a Button returns the first Button on that same GameObject, and that is normally the field itself. The locals exist only to be used once on the next line. What they do cost is readability. The local names don't follow the field names. One even says "ninteen" while the field and handler say "nineteen". So checking that card n is wired to handler n means reading three names per card instead of two.

I'll call onClick.AddListener directly on each field with the same handler it has now. I won't fold the 52 calls into an array and a loop, even though the numbered fields suggest one. A loop would need a parallel list of handlers or a change to the handlers' signatures. It would also turn a plain one-to-one mapping into index arithmetic, where an off-by-one quietly sends card n to handler n+1. The per-card line is longer, but each pairing can be checked by eye, and that is the point of the cleanup. I'll keep the same order so the pairings line up against the current version.

There are a few edge cases. This only compiles if every superten_ field is declared as Button, so I need to confirm those declarations rather than assume they match the sibling scripts. If some card's GameObject ever carried two Button components, GetComponent could have returned a different one from the field, so going through the field is, if anything, more precise. The comment above the block still holds. Start runs once per component, so each listener is still added once. An unassigned field still stops wiring at that line, and no later button gets wired. I'll keep that comment but still check that an empty field breaks the same way without the lookup. In TotalRaidWin and HighFiveWin, I'll cut the comment sentences about GetComponent, since they would describe a call that no longer exists, and keep the remarks about one listener per card and about required fields. In RankWin, the only comment is about GetComponent, so it goes entirely.

The same edit belongs in every Win script that follows this pattern, not just the ones already listed. The other scoring screens probably have the same block and need a look so the screens stay consistent. I'll leave the handler bodies alone. This is a wiring-only cleanup, and it should change no scores or owncard values.

A test should load each screen with all 52 fields assigned and invoke onClick on card n. It should assert that handler n ran exactly once and that no other handler ran. That pins down both the one-to-one mapping and the absence of duplicate listeners. A second case should leave one field empty and confirm the failure shows up at that card rather than passing silently.